When a directory path is written into its fixed-size slot and is too long to fit, the stored string is cut to an odd byte count. That leaves a broken final character and no proper UTF-16 terminator. Over-long paths should be truncated cleanly so they still read back as valid, terminated strings.

Each entry in `dirs` is encoded with `Encoding.Unicode` and copied into a slot that is `ConstDir_SizePerDir` bytes wide. The existing comment says the copy is capped at 255 bytes so that the zeroed last byte survives. That behaviour is wrong for UTF-16. A path of 128 or more characters produces at least 256 bytes, and the code copies exactly 255 of them. The last character is split in half, and only a single zero byte follows it. A reader expecting a two-byte null can then run past the slot or decode garbage. Paths of up to 127 characters (254 bytes) are already fine, because the two trailing bytes stay zero, as the comment describes.

The fix keeps the comparison-and-clamp approach but caps the copy at `ConstDir_SizePerDir - 2` whenever `nSize >= ConstDir_SizePerDir - 1`. The copy then always stops on a character boundary and leaves two zero bytes. Because UTF-16 byte counts are always even, that threshold has the same effect as checking against the full slot. A 127-character path still copies whole, and anything longer is cut to its first 127 characters. I could round `nSize` down to an even number instead, and the terminator bytes would then still be zero. The relevant tests are a 127-character path, which should round-trip unchanged, and a 128-character path, which should read back as its first 127 characters followed by a two-byte null.